Several screen-layout problems need fixing. When a screen is dragged from Mirror onto a wall whose origin cell is already taken, it disappears instead of staying in its mirror group. Wall screens get the wrong number and registry value when a wall's last column is empty or an earlier wall has no screens. The quality dialog opens away from the config button. Starting without the driver installed fails after the message. After a profile load, new mirror screens can join a group that is no longer listed. Saved configurations and labels should match what the user sees.

When a screen moves from mirror mode to a wall, the drop handler sets data.GroupId to "0" and calls wDisplayCtrl.AddWScreen with the origin cell, and it ignores the result. If the origin is taken, the screen has already left the mirror panel and is not placed on the wall, so it is lost. I will keep the source group id before it is overwritten. If AddWScreen returns false, I will restore that id, add the screen back through mDisplayCtrl.AddScreen, set cbMDisplay to checked and return. Putting the screen back into the same group is better than dropping it into group "0", because the group count stays correct. The test drops a second screen onto the wall while the origin is occupied and checks that the screen's parent is the mirror panel again and that group 0 still holds one screen.

The wall numbering derives the column count from the largest X among the wall's screens, both in the screen-number lambda and in the registry value builder. If the last column is empty, that gives too few columns, so the numbers and packed values come out wrong. The group already stores WallDisplayCol, so I will use that in both places. The registry builder also parses GroupId as the wall number, and the save code looks up the group with wdisplayCtrl.Groups.ElementAt(index). Walls are written as WallN by their position among the walls that have screens, so an empty wall A shifts everything. I will use result.Count for the id and groupsWithScreens for the lookup so that they agree.

The apply test pins this down. I will add wall B, set WallDisplayCol to 3 and leave A empty. I will drop the screen at (10, 70) so it lands in cell (0, 1). Then I will expect 0x80002030, a saved WallDisplayCol of 3 under Wall0, and the label "W-B4". The profile test's drop point changes to match, and it expects a location of (0, 60).

The quality form is placed at btnConfig.PointToScreen(btnConfig.Location). That adds the button's offset twice, because Location is already relative to the parent. Using the parent's PointToScreen fixes it. The test records the dialog location and compares it with the button's screen origin.

Program.Main passes a new Form1 straight to Application.Run. According to the comment I am adding, Form1 closes itself when the driver is missing or the reset is cancelled. Running a disposed form then fails, so I will skip Application.Run when the form is already disposed. Checking for that is simpler than moving the driver check out of the constructor. The test deletes the uninstall key, invokes Main through reflection, answers the single OK dialog, and expects exactly one message.

In MDisplayCtrl, the current group is only reset inside the group-removal method. The profile load probably removes labels from the panel by another route, which leaves currentGroup pointing at a label that is gone. Handling panel1.ControlRemoved covers every removal path without touching the loader. The handler falls back to group "0" or the first group left. The profile test adds a mirror group just before loading, so that the stale group is the current one. After the load it drops a new screen into mirror and checks that the screen joins a listed group, which then has two screens.